The resource provider parameter is misspelled "resourveProvider" on the Scope base constructor, the static Scope.Get<T> factory, and the derived CompilerScope and ExecutionScope constructors. The typo appears in IntelliSense and generated docs, and it breaks callers who pass the argument by name. The parameter should be spelled correctly and consistently across the scope types, with no change in behaviour.

Scope's protected constructor takes an IResourceProvider named resourveProvider and assigns it to ResourceProvider. Get<T> takes the same misspelled parameter and forwards it positionally through Activator.CreateInstance. CompilerScope and ExecutionScope repeat the name and pass it to base(...). The fix is a plain rename to resourceProvider in all four signatures and their uses. Changing a C# parameter name does not affect binary compatibility. It does break any caller that uses a named argument such as resourveProvider:, so I need to search the solution for that spelling and fix any hits.

Get<T> relies on derived types having a public constructor with exactly this parameter list. Activator.CreateInstance matches constructors by position and type, not by name, so the rename cannot break reflection-based construction. I still rename the derived constructors too so the spelling is consistent and the documented requirement reads cleanly. Behaviour stays the same, so no new test is needed. Existing tests that build scopes through Get<CompilerScope> and Get<ExecutionScope> should still pass and confirm the ResourceProvider property is set.